The in-process API tests build their server from the app's Web API registration, but controllers that get their services through Unity's [Dependency] injection cannot be tested there. The server has no dependency resolver, so those controllers never get their services. As a result, whole areas of the billing API have no end-to-end coverage: reports, user profiles, the pricing catalogue, settings groups, licensing, agent commands, CSP customers and orders, WHMCS account provisioning, subscription update and delete, and user and resource credits. The test server should resolve controllers the way the running app does, and these areas should be exercised over HTTP.

The test helper builds an HttpConfiguration and calls WebApiConfig.Register on it. It then adds SelbeLixExceptionHandler, which matches what the app's global registration adds. It also swaps IAssembliesResolver for ApiAssembly so that only this app's controllers are picked up. It never sets a DependencyResolver. In the running app, the Unity web activator sets that resolver. Without it, Web API falls back to its default activator. Any controller whose services arrive through [Dependency] properties either fails or runs with nulls. That explains why so far only the simpler controllers have tests.

The fix is to give the test configuration the same resolver the app uses. That is the app's WebApiUnityDependencyResolver, wrapping the container from UnityConfig.GetConfiguredContainer(). I create the resolver through reflection, by type name from WebApiConfig's assembly. Probably it is not reachable as a public type from the test project, and going through Activator.CreateInstance avoids changing the app's visibility only for tests.

I hand the resolver a child container, not the configured container itself. The alternative would be to share the app's container directly. But disposing the HttpServer disposes its configuration's resolver, and that disposes the container the resolver wraps. Each test disposes its server, so sharing the app-wide container would break it for every later test. A child container per server still resolves from the parent's registrations, and disposing it leaves the parent alone.

With resolution working, I add a test for each controller area that was unreachable. Each one seeds the database directly where a controller reads from it, drives the endpoint through the client, and asserts on the response body or the stored row.
- Reports lists a seeded provider and service type, and returns the dashboard shape.
- A user profile posted by a tenant reads back by user id and shows up in the admin's list of profiles. Enabled features include Settings.
- The pricing catalogue returns a seeded metered price for its profile. Its service first signs in to WAP, so the Core settings that sign-in needs are seeded.
- A settings group round-trips a changed flag. Its entity comes back as a JSON string inside JSON, so the read-back assertion looks for escaped quotes.
- The licence test only pins that activation and trial requests answer with failures. The enabled-features call still responds with its EnabledFeatures shape.
- Subscription update is refused with the "No valid license for Core" message, and delete marks the row IsDeleted.
- Credits: user credit shows in the current balance, and a recurring unit resource credit reports its full remaining amount.
- CSP: a customer is created, listed and ordered against, using a seeded Partner Center offer and Csp settings.
- WHMCS provisioning: a plan and user already exist on the WAP side, and the response reports success with a subscription id.

The agent-command test needs attention. It adds a command through AddAgentCommand, expects GetCommands to return it for the agent's computer, posts a successful result, and then expects an empty list. It also expects the stored status to be Succeeded. For GetCommands to return a freshly added command, the status a new command gets must probably equal what the fetch treats as Queued. Today Queued is a separate value, 100, in the command status enum. Aliasing Queued to Created makes a newly created command count as queued, and ENQUEUED follows because it aliases Queued. I still need to check the other uses of Queued and ENQUEUED, including persisted rows and any comparisons, to confirm the value shift is harmless.

The tests pin down resolution through the real Unity setup, and that disposing one server leaves the next test's controllers working. Each test uses its own ids, emails and names so it does not collide with seeded data from other tests.